Every mobile job test class repeats the same login sequence: fill in email and password, run the connect command, wait for the home page. Some also switch the culture to French and restore it. This duplication is brittle. Logging in should be one shared step, and French regional settings should be the default for the test UI thread.

In VisitesTests, Connecter starts the app with a registered server. It then takes the BaseNavigationViewModel and asserts that the current page is an IdentificationViewModel. It sets UtilEmail and UtilMotDePasse on the UI thread, executes ConnecterCommand and waits for AccueilViewModel. FacturationTests, GrillesTests, MeublesTests, OfflineTests and Admin1Tests each carry their own copy of this. Some set IsLocal for mobile mode, and some save and restore CultureInfo.CurrentCulture around the test.

I am putting the sequence on AppliStart as Connecter, with optional email, password and modeMobile, returning the navigation. It waits for the identification screen instead of asserting it. That also covers MeublesTests, where the login screen appears again after sign-out. I am setting the UI thread's culture to fr-FR once when the dispatcher thread starts, so the per-test save and restore goes away. This file's Connecter becomes Demarrer followed by the shared call. A test should still land on AccueilViewModel, and mobile-mode login should still work.